We want to put our own persistence helpers in a Yuzu sub-namespace under Cyvinix.Core1.Common. Once that namespace exists, every `Yuzu.YuzuMember` attribute written inside a Cyvinix.Core1.Common.* namespace resolves to our namespace, not the Yuzu library, and the build breaks. Serialized members must keep working.

This class sits in Cyvinix.Core1.Common.InteractivePhased. It marks its serialized members, such as the lockers list and the property after it, with `[Yuzu.YuzuMember]`. C# resolves a dotted name by searching the enclosing namespaces from the inside out. When Cyvinix.Core1.Common contains a namespace called Yuzu, `Yuzu.YuzuMember` binds to Cyvinix.Core1.Common.Yuzu.YuzuMember. No such type exists, so compilation fails. The library attribute itself is unchanged. Only name lookup changes.

I will write `global::Yuzu.YuzuMember` so the name always resolves from the root. This needs no alias and no renaming of the new namespace, and the attribute type stays the same, so serialization output should not change. `System.Obsolete` does not need this treatment because nothing shadows System. The same fix has to be applied across the other Common files. That includes `using Yuzu;` directives placed inside a namespace block, which shadow in the same way. A file-level `using Yuzu;` outside any namespace probably resolves from the global scope and is fine. The check is a clean build, plus a round-trip of a scene that uses this component to confirm its Yuzu members still load.